Confirming a pick in the soul stone result select popup does not reliably finish. The popup and the soul stone select gacha panel close at once, before the choice request completes. The panels should stay up until the choice has been processed, then close cleanly with touch working again.

Right now the confirm handler starts Coroutine_P_CHARACTER_SOUL_STONE_GACHA_CHOICE_U on this component and then does three things straight away. It hides UIPanel_SoulStoneSelectGacha if PanelRoot contains it, calls Player_Info.instance.useTouch(true), and calls PanelRoot.Hide(this). The comment there assumes the coroutine keeps running after the panel is hidden and calls Close when it is done. That assumption is the problem. If hiding deactivates this object, which is probably the case, Unity stops the coroutine with it. The choice then never finishes, Close never runs, and touch is re-enabled while the request is still in flight.

I will only start the coroutine and let its Close do the hiding. I won't move the coroutine onto some other host, because that would leave the panel hiding early anyway. Before relying on this I still need to check that Close hides the gacha panel when it is present and restores touch. I also need to check that every error path in the coroutine reaches Close, so the input never stays locked. A test should confirm a choice and check four things: the coroutine completes, both panels end up hidden, touch is back, and a failing request still closes everything.